The extension class object doesn't keep its child collections (methods, members, containers, import statements, attributes) as serializable state. Nested content should survive data-contract serialization under clean names, and collections nobody touched should be left out of the output.

The class already exposes its child collections through property getters. The summary comment describes clearing fields so those getters create the collections on first access. The backing fields those getters rely on probably aren't declared yet, so either the build fails or the nested data never reaches the serialized form. Only the scalar fields such as Comments and FileName carry DataMember today. I'll declare private InsCollection fields for Methods, Members, Containers, ImportStatements and Attributes. Each gets a DataMember whose Name matches the public property, so the wire format doesn't expose the m_ prefix. The sibling classes get the same treatment for their own collections.

I'm putting DataMember on the fields rather than the properties. Serializing through the lazy getters would create and emit empty collections. With EmitDefaultValue False, a field left as Nothing is simply omitted. Deserialization doesn't run constructors, so absent collections come back as Nothing, and the lazy getters cover that case. A round-trip test should check three things: populated collections survive, untouched ones don't appear in the output, and after reading them back the getters return usable empty collections.